In the timetable's Month view, swiping the calendar forward to a later month and tapping a day does not take the student to that day. The Week view should open on the tapped date and show that week's sessions as fetched from the server, the same as it does for the current week. At present students can only see sessions near today. To plan ahead they need to browse forward through the months and open a specific day.

The existing timetable test switches the calendarselector to Month, opens an appointment, goes back, and returns to Week. It then checks that the week's appointment labels fall within the seven days from today. That covers the days on view coming from the server, but only for the current period. Nothing covers paging the month calendar forward or tapping a date in it. I expect this is where the behaviour breaks. After a swipe, the visible range probably isn't reported back, so no fresh sessions are fetched. A tap probably doesn't select that date and switch to Week either. I still need to check the calendar control's swipe and tap handlers in the app code.

For the test, I'll reuse the same flow. I pick Month, page CalendarControl forward twice, and wait for an entry of the form "MMM 09:00" for that month, which shows the server data for the new range has arrived. Then I tap the first Monday. I compute that Monday as the first of the month two ahead plus (8 − DayOfWeek) mod 7 days. The modulo makes it correct when the 1st is itself a Monday, and going to the first of the month avoids trouble with month lengths. The date text uses the "ddd dd MMM" format, the same one the week assertions use.

The assertion takes the last Timetable screen. It requires Week to be the selected segment, and the first appointment label must read that Monday at 09:00 CS4001. This assumes the seeded server data for student1 has CS4001 at 09:00 on Mondays, and I need to confirm that in the fixture.